The test setup for "this phone has a logged-in user" is written out inline in several account tests, and there are copies elsewhere (one in the start tests with its own hard-coded phone number). It should be defined in one place so that all suites set up the same state and stay in step.

Right now two account tests, the I8 known-user OTP check and the three-wrong-tries OTP test, each build their run with an inline lambda. The lambda calls IntroductionDone, sets Settings.UserLoggedYn to true and sets Settings.UserPhoneNumber to FullMobile. The start tests keep a private copy of the same steps with the number "96550000001" written in. PolicyJobsTests and ProfileJobsTests each have their own way to log in through the login page. If the stored user ever changes, these copies will drift apart.

I'm moving the stored state into a static LoggedInBefore on IxtaDexRun and the full login flow into a static LoggedIn there too. The account tests then pass LoggedInBefore directly as the setup delegate and keep AddUser as the server configuration. I'm not routing these tests through LoggedIn, because the I8 test depends on the app starting with the user already known and landing on NewPinPage, not on running the login page. Both tests should behave exactly as before. The I8 assertion that the screen is NewPinPage, and the OTP resend and wrong-try counts, still check that.